The shared static class that holds the current profile, reads profile files, and walks, scales and styles controls is named StringPairTables. That name describes none of what it does, so readers of the forms and tests are misled. It should carry a name that fits its role.

The static class is called StringPairTables. It holds BackgroundColor, FieldColor, CurrentProfile and ReadProfile, plus ScaleControl, ForEachControl, ApplyTheme and StyleControl. Its own summary calls it the profile the program holds and the control walking, scaling and styling the forms share. The name hints at some table of string pairs, which it is not. In TextInputForm, the constructor's scaling branch and the ApplyTheme and StyleControl wrappers all reach through that misleading name. I am renaming the class to Globals. That matches how every form uses it: as one shared home for state and helpers. Splitting it into separate profile and styling classes would be cleaner, but it is a larger change than the naming problem calls for.

This is a pure rename, so behaviour must not move. The scaleFactor != 1d check, the order of scaling then styling, and the styledButtons argument all stay as they are. Every caller needs the new name. That means TextInputForm, ChartForm (including its comment about a held profile), FolderScanForm, Program, and StageEditorTests. I still need to search for any reflection or string references to the old name. The existing tests cover the behaviour: ScaleControl halving bounds and font, ReadProfile throwing FormatException on a bad line, and an empty profile not loading. They should pass unchanged apart from the name.